The lazy-loaded parent and lookup properties on our attachment models fail whenever the referenced row no longer exists. Examples are SchoolAdmissionsSchoolAdmissionsFK and SchoolAdmissionsAttachmentTypeAttachmentType. A deleted admission or attachment type, or a stale foreign key, makes the getter throw instead of giving back nothing. Pages and serializers that read these properties then crash. A missing referenced row should behave like an unset key, and the property should return null. The same fix is needed in every sibling model that follows this pattern.

Each navigation getter checks its key first. If SchoolAdmissionsFK is less than 1, or AttachmentType has no value, it returns null. Otherwise it runs a SELECT through the DTO helper, such as DTO.SchoolAdmissions_X, and takes element [0] of the result, caching it in the backing field with ??. When the query matches no row, the result is empty and indexing [0] throws, probably an out-of-range exception. That exception escapes from what callers treat as a simple property read. The getter already returns null for an absent key, so the natural fix is to return null for an absent row as well.

I'll replace the [0] with FirstOrDefault(). For a reference-type entity this yields null on an empty result and the first element otherwise, so existing successful lookups behave exactly as before. It needs System.Linq, so I'm adding that using at the top of the file. The other model files (NfcCard, Deaths, TaxNotice, PatientCare, VehicleTest, InvoiceItem and the certificate model) each write the getter a little differently but index the same way. Each gets the same substitution and the same using.

One consequence: when the row is missing, the backing field stays null, so ?? or ??= will re-run the query on every access rather than caching the miss. That is acceptable for now, but worth knowing. Tests should cover three cases. A key pointing at a nonexistent row returns null without throwing. A valid key still returns the loaded entity. A key below 1, or a null AttachmentType, still returns null.